The extension check against the configured ExtNames list matches substrings of the whole list. With "docx,pptx", the extensions "doc" or "ocx" count as supported. The check should accept only whole entries in the list, ignoring case, surrounding spaces and a leading dot. Otherwise files get sent to a converter that cannot handle them.

Today the method returns false for an empty ExtNames. Otherwise it calls IndexOf on the raw list string with OrdinalIgnoreCase and returns true on any hit. Because the list is one comma-separated string, any fragment inside it counts as a match. That includes parts of an entry and probably even a lone comma. The existing comment already admits that "doc" and "ocx" match "docx,pptx". That behaviour is the bug.

I'll split ExtNames on commas and compare each entry to extName as a whole string, still using OrdinalIgnoreCase. Before comparing, I'll trim whitespace and a leading dot on both sides, so " .DOCX" in the config and "docx" from the caller match. Empty entries from trailing commas don't matter, because a trimmed empty entry only equals an empty input. A null extName would now throw where IndexOf also would, so that stays as it is. Tests should pin "doc" and "ocx" as rejected, plus case, spacing and dot variants as accepted.